In the BILL_KH_TEMP_Click handler, the local user-session variable is called f_nsd1. The trailing "1" carries no meaning and sets this handler apart from the plain name used for the same value. Renaming it, and updating the comment that mentions it, makes the handler easier to read. Behaviour must stay exactly the same.

The BILL_KH_TEMP_Click handler calls P_KTRA_QU("CPN", "KTC", "X") and then fetches the session through se.Fse_KTRA() into f_nsd1. It does this before it checks whether the first cell of the permission result is empty. When the check passes, it compares f_nsd1.ma_dvi against "141", "148", "142", "143" and "146" to choose between bke_kh_temp_141 and bke_kh_temp. The "1" suffix looks like a leftover and does not tell a reader anything. The name f_nsd reads better and is probably the form used elsewhere for this value, though I still need to check the rest of the file.

The fix is a local rename only. It covers the declaration, all five uses in the ma_dvi condition, and the comment that names the variable, so that nothing refers to the old name. I also need to confirm that no other f_nsd is declared in the handler's scope, because C# would reject a duplicate local name. I leave the order of the calls alone: the session is still fetched before the permission test, as the comment says. There is no logic to test. The handler only needs to compile and still route ma_dvi "146" to bke_kh_temp_141 and "370" to bke_kh_temp.